The grid's CellContentClick event is wired to a handler named UCDataGridView_CellMouseEnter. The handler actually responds to content clicks, so the name misleads anyone reading the wiring. The handler should carry a name that matches the event it serves. Behaviour must not change.

Right now the grid YwbKAf0MAQk subscribes its CellContentClick event to UCDataGridView_CellMouseEnter. That handler's summary says it shows hint information, and it begins by remembering the current page from the pagination control. Nothing in the hookup involves mouse-enter, so someone tracing click behaviour would look in the wrong place. I'll rename the method to Grid_CellContentClick. That matches the existing Grid_HeaderCellClick naming. It is also a better fix than moving the handler onto a mouse-enter event, because the logic clearly belongs to clicks. The delegate signature (object, DataGridViewCellEventArgs) stays the same.

Both the method declaration and this subscription have to change together, or the build breaks. I should also search for any other references to the old name, such as designer files or other subscriptions, before calling the rename complete. The test is behavioural: clicking cell content must still run the handler, and the handler must still record m_CurrentPage from rYrKNw1EoYY.CurrentPage as before. Along the same lines, bUserX in ExportExcel becomes useSecondLevelGrid with no change in logic.